The date chosen in the main window does not plainly mean "the report of this day". The shared range calculation returns the period that ended just before the base date, so the form shifts the date forward by one period before asking for a report, and tests that want yesterday's daily report pass today's date. The base date should name the period that contains it: the day, week, month or year in question. Scheduled daily reports must keep working as before: yesterday's report is made once today's tick arrives, and it is not made again until today is over.

Today the range helper in the utility code builds the period ending at the second before the start of the period that holds the base date. A daily report based on the 11th therefore covers the 10th. The main form makes up for this with getBaseDateIncluding, which adds a day, a week, a month or a year to the picked date. My test helper manualRequest relies on the same rule, passing DateTime.Now to get yesterday. The result is right, but the meaning is backwards, and every caller has to remember the offset.

I want getRange to return the period that contains the base date, from its start to one period later less a second. Then the form can pass the picked date as it is, and getBaseDateIncluding goes away. I could have kept the old rule and documented it better. But any caller that forgets to shift the date gets the wrong report without any error, and a range that contains its date is what anyone reading the name expects. The cost falls on the scheduled path. SchedulerReportData.init for a daily entry with no date will now probably produce today's range instead of yesterday's. So I need to check that the service's due test and the follow-up after a success still line up. The tick must find an entry holding yesterday due today, and after updateReportRangeAndNextDate it must find nothing due until tomorrow.

In the tests, manualRequest should pass DateTime.Today.AddDays(-1), which states directly that it wants yesterday's daily report. The scheduled daily test needs more. An entry created now no longer holds yesterday, so I step its range back with FstaffUtil.getPreviousRange. That rebuilds the entry as init would have made it yesterday, and I assert that its start is yesterday. I also set nextDailyTime to "0" so that the entry is due from midnight and not at some configured hour later in the day. Otherwise the due check would depend on when the test runs.

The due check is ServiceMain.isCreateAutoReport, a private instance method. The service looks the firewall up from its own scheduler data, which it loads from user_data.xml. My isCreateAutoReport test helper therefore writes an FstaffData holding the firewall to the user data path, creates the directory if needed, and calls updateUserSettings on the private schedulerServiceData field through reflection. It then deletes the file and invokes the method through reflection with the entry and fw.fwId. Reflection is brittle against renames, but it tests the real decision the tick makes, not a copy of its rules.

The tests should pin down four things. The rebuilt entry is due before generation. Generation still sends one mail per Word file. After updateReportRangeAndNextDate the same entry is not due. getNextDate for that entry is tomorrow at midnight. In the GUI tests, choosing a date three days back and pressing create should store an immediate request whose range runs from that day at 00:00:00 to 23:59:59. That test covers the form passing the date through unchanged. The weekly, monthly and yearly bounds follow from the same helper, and the week start setting is still a case worth a look.